The CSI download and the "previous token number" lookup in frmCSIDownload have no automated tests. Both talk to the TRACES helper program. When a deductor has ticked "remember", the CSI download should fill in the saved login and write a .csi file beside the program. That file should hold only the challans of the open return's period. Fetching a token for a quarter should return the RRR number of the quarter before. These flows are used every filing season and break quietly, so they need tests. The tests must run against the fake portal, without stray dialogs, and pass on a fresh user profile.

The test class already places GetCsiApp.exe and a GetCsiApp.portal.xml beside the program. The XML describes a fake portal with a user, a TAN, two PANs and a single 26Q statement for fy 2024, quarter 1. The existing tests only cover the PAN and Aadhaar lookups. Nothing exercises the CSI download or the token fetch. Neither can work against this portal yet, because it has no challans and its only statement sits in the wrong year for a 2025 return.

I give the portal two challans for the same TAN and BSR. One is dated 05/06/2025 for 15000 under 194C, and the other is dated 05/06/2024 for 900 under 194J. With Q1 of 2025 open, the CSI file should contain the first challan and not the second. That pins the period filter and not just "something was written". I move the statement to fy 2025, quarter 1. The token test then opens Q2 of 2025 and expects 123456789012345 back, which shows the form asks for the previous quarter and not the current one.

The program reads its context from OrganizationMaster, OrgTDSDetail, the gCurrentOrgID setting, and the gCurrentFormCode, gCurrentFinyear and gCurrentQuarter fields in modCommon. So I want one helper that inserts a deductor with the TAN and makes it current. It sets those three fields the way ReturnType would, through reflection, and returns the org id. Both tests use it. That is simpler than driving the return-type screen.

The culture setup moves from OneTimeSetUp into a per-test SetUp. Setting CurrentCulture once changes only the thread that runs the fixture setup. The tests probably do not all run on that thread, and the challan dates in the CSI output depend on dd/MM/yyyy. The file placement can stay one-time. In the CSI test I also set CsiToDate to 1 April 2024. That is probably a stale saved date, and it shows the range comes from the open return and not from the setting.

Two things outside the tests need a look. First, CsiToDate has no default value, so reading it on a fresh profile probably fails in the cast to Date. It should default to 2007-04-01. Second, before launching the helper, frmCSIDownload enumerates every process and reads ProcessName on each to find GetCsiApp and chromedriver. That probably fails on processes that exit mid-loop or cannot be queried, and it is slow. Asking for the processes by name keeps the kill behaviour and avoids both problems. The existing name check can stay.

For the tests themselves: the remembered-login test saves CSIRemember, CSIUserName and CSIPassword through CSIDetails, encrypting with the form's EncryptStringCSI. It then builds a new form and asserts txtPwd shows the plain password. After clicking OK it asserts that no dialog was raised. It also checks that CSIFileName is PNEA12345B.csi in the program folder, that a line starts with "0510002^05062025^00011^15000.00", and that none starts with "0510002^05062024". Then it deletes the file. The token test fills in the user id and password, clicks OK, and waits until RRRNumber is set before comparing it.